Campaign content listings show entries that the campaign has replaced. A shared monster still appears next to the campaign's own monster of the same name. A source spell still shows in a class's list when the campaign defines its own spell of that name for other classes only. The campaign's version should always win.

The monster listing loads the campaign's rows and the shared rows (those with a null CampaignId) into one list. Nothing removes a shared row when the campaign has a row with the same label, so both show up. I will collect the campaign's own labels and drop shared rows whose label is in that set, before source monsters are filtered by taken labels. The match stays exact and case-sensitive, as with the existing source filtering, even though FindMonster ignores case.

For spells, the taken set is built from the list that has already passed the class filter. So a campaign spell assigned to other classes never hides the source spell of that name. Building the set from the filtered list cannot fix this. I will query every spell with the campaign's CampaignId for its labels instead, which adds one query. The comment has to change to match.

Tests should cover three cases. A shared monster and a campaign monster with the same label give only the campaign one. A campaign spell outside the class hides the same-named source spell from that class's list. Labels that differ only in case are still treated as distinct.